In the generated Database table classes, such as the Achievement one, the key-listing method and the single-record lookup use names that are hard to read. `L` is a list of int keys in one method and the Lua state in the next, and `QD` is the shared LuaDatabase instance. Please give these locals clear names so the code reads consistently across the table classes. Behaviour should not change.

Right now the key-listing method puts the cached `m_ids` into a local called `L`. When `sort` is set, it copies the ids into a new list whose capacity is the id count and sorts that copy, with `Sort()` or with `Sort(pred)`, so the cached order is left alone. In the record lookup just below, `L` means something else: it holds the result of `GetLuaState()`. The LuaDatabase singleton there is called `QD`. Using one short name for two unrelated things in neighbouring methods invites mistakes. I'll rename the key list to `keys` and the singleton to `db`.

I'm keeping `L` for the Lua state, because that name is a common convention for a Lua state, so only the overloaded use goes. A purely local rename is enough. Nothing else in the file references these names, and there is no public surface involved. The same pattern repeats in the other table classes (Activitylist, Angel_investment, Achievecollection), so I'll apply the identical rename there to keep them uniform.

The logic stays exactly the same, including the pop of a non-table value before the null return and the `CreateQuery(top)` using block. A test only needs to confirm two things. Sorted results still come back as a copy while `m_ids` keeps its order. A missing id still returns null and leaves the Lua stack balanced.